When I add a file to the upgrade list, or delete one from it, and then press Update, the upgrade does not use the list on screen. It uses whatever was last saved to the configuration, so added files are dropped and deleted files can come back. The upgrade should write exactly the files listed, each at its start address, and the list should still read that way afterwards.

Init_Operation, which runs on the update path, clears listFileInfo, m_listFilePath and m_listStartAddress and reloads them from the saved configuration. button_AddFile_Click appends to those three lists and rebuilds the rows, but never saves; its own summary says so. button_DeleteFile_Click removes row i from all three lists and also never saves. So any add or delete since the last save is lost once the reload runs. I could stop Init_Operation from reloading. That would change its meaning for every other caller, though, so instead I'll call SaveConfigs_Operation right after the list changes in both handlers. I'll also reword the summaries and the stale comment in Init_Operation that warns about unsaved adds.

The test selects a hex image, adds one BIN at 08010000 and another at 08020000, then selects the third row and deletes it before updating. After success, the list should name only upgrade.hex and added.bin. In flash, the first 0x5000 bytes should hold the image and 0x10000 should hold the added bytes. The region at 0x20000 should still be erased, which proves the deleted file was neither written nor revived.